CheckInScheduler waits a full real check-in interval before every call, so tests of its check-in loop have to sleep through real time or go unwritten. The scheduler should let callers supply a controllable clock, while production behaviour stays exactly as it is.

Right now CheckInScheduler awaits Task.Delay(interval, cancellationToken) at the top of each loop pass. The first check-in only happens one interval after start, and the interval probably comes from the grant's CheckInIntervalSeconds, which is 30 seconds in the test grant. A test would have to sit through that wait for each iteration. The wall clock is tied in directly, and that is the only obstacle.

I'll take an optional TimeProvider in the constructor and default it to TimeProvider.System. That way the existing call sites, which pass only the API client and logger, keep compiling and keep behaving the same. The loop will then call the Task.Delay overload that accepts a TimeProvider and still passes the cancellation token. A fake provider can advance time past the interval without a real wait. I'm choosing this over an ad-hoc delay delegate like the InstantDelays used elsewhere because TimeProvider is the standard abstraction and it also covers timestamps if they're needed later. A test should check three things: no check-in happens before the interval elapses, exactly one happens after advancing by it, and cancellation still stops the loop.